The Talnetor client tests label themselves with job numbers: the class comment cites "jobs 60-64", and each test comment starts with "Job 60:" through "Job 64:". Those numbers refer to an outside work plan. Someone reading the tests has no way to look them up, and they go stale as soon as that plan changes. The comments should describe only the behaviour each test checks: session login and disconnect, reference lists, assets and orders, transactions, and investors. No test name, assertion or behaviour should change. This is a documentation cleanup only.

Right now TalnetorTests explains itself through numbering. The class comment says there is one test per job group, "(jobs 60-64)". Each [Fact] has a comment that opens with "Job 6x:" and then describes the behaviour. One example is that a wrong password is refused with the service's answer, the right one logs in, and calls go out without it after Disconnect. Another is that an asset created gets its id, is found by its symbol, and has its prices read for a date range. The descriptions are good. The numbers add nothing a reader can use and tie the file to a plan that lives somewhere else.

I'll take the job range out of the class comment and drop the "Job 6x:" prefix from each test comment. Each comment then starts with its own sentence, capitalised. I considered keeping the numbers and adding a pointer to the plan. That still leaves the tests depending on an outside document, and the method names such as SessionLogsInWithBasicAuthAndDisconnectDropsIt already say what each test covers. Renaming the tests to include the numbers would be worse for the same reason. The rest of each comment stays as it is, because it already states the behaviour. The class comment still needs a careful read afterwards, so that it reads as a proper sentence once the parenthetical is gone.

This touches only comments, so no attribute, method name or assertion changes, and the set of tests stays the same. Other test files probably carry the same kind of job labels, so I should search the project for "Job " and "jobs " in comments and clean those up in the same way. For verification, the suite should build and run exactly the same tests with the same results. Nothing new needs pinning down, because no behaviour changes.